Several local names in the user-editing form mislead anyone reading it. The loop that fills the manager dropdown names each user "role". The ID-card check stores its error message in a bare "s". The role-tree code calls its parent node "printNode" and the roles "printer" or "print", which looks like text copied from a printer form. Rename these so each name says what it holds: users, roles, the parent node and the validation error. Behaviour must stay exactly as it is. The goal is easier review and less chance of confusion when this code is changed later.

The manager dropdown is filled by iterating over the UserInfo list that sysService.FindByDept returns. The loop variable is called role, but it is a user, and the code reads its FullName and ID. In the ID-card save path, the string from IDCardHelper.Validate goes into s. A non-empty s means the check failed, and the message is placed into the "身份证号校验异常(...)是否继续？" prompt. SetRoleCheck takes a TreeNode named printNode and casts each child's Tag to a RoleInfo named printer. It ticks the node when listRole contains a role with the same Name. treeSetRole_DrawNode uses a RoleInfo named print and hides the checkbox when the cast gives null. None of these names match the data, and the print-related ones probably come from similar code elsewhere that was adapted.

The fix is purely local renaming: user in the dropdown loop, checkError for the validation result, parentNode for SetRoleCheck's parameter, and role for the RoleInfo locals. I considered a wider cleanup, such as pulling the dropdown filling or the tree checks into helpers, but that would mix behaviour risk into a readability change. I keep the logic as it is. Name-based matching in SetRoleCheck stays the same. So does the null check on Tag, the "无"/"-1" first item, and the Yes/No flow that focuses txtIdentityCard on No.

Callers of SetRoleCheck pass arguments by position, most likely, so renaming the parameter should not affect them. It is still worth searching the project for named-argument calls such as printNode: before editing. The lambda in listRole.Exists captures the renamed local, so it has to use the new name inside. Otherwise it would fail to build. Each use of s in the ID-card block, the condition and the message concatenation, has to change together.

A test should only confirm that behaviour is unchanged. The manager dropdown still lists the department's users by full name and ID. A bad ID card still shows the same prompt with the validation text. Role nodes still tick by name, and nodes without a RoleInfo tag still have no checkbox. A clean build is the main check.